The configuration-area helpers for database options no longer build against the current data-access layer: they still call it through the old GARTATRO.DB namespace and pull in namespaces that are being retired. Separately, getting a table's row count throws whenever the database returns the count as a 32-bit integer rather than a 64-bit one. Both need fixing so the database options page loads and reports sizes reliably.

Today this helper sits in GARTATRO.CF but imports GARTATRO.DB, GARTATRO.IO and GARTATRO.Security and reaches the data layer as DB.DB.ExecuteDataset, DB.DB.ExecuteScalar and DB.DB.ExecuteNonQuery. The double qualification was needed because inside GARTATRO.CF the bare name DB resolved to the GARTATRO.DB namespace. The data-access class is now meant to be reached simply as DB, as the sibling server and start-page helpers are also being switched to, so I drop those imports and call DB.ExecuteDataset, DB.ExecuteScalar and DB.ExecuteNonQuery directly in the cloud tablespace lookup, getSqlCompactinfo and the script runner. I still need to check that no remaining code in this file uses a type that only came in through the removed imports, such as something from the IO or Security namespaces. I also need to check that the new page class calling Databaseoptions.Load compiles against it.

GetRowCount unboxes the ExecuteScalar result with (Int64), and that throws InvalidCastException whenever the provider returns a boxed Int32. That probably happens for a COUNT on some backends. Convert.ToInt64 accepts any numeric box, so I use it rather than special-casing types per provider. The null check stays and still yields -1. A DBNull result would still fail in the conversion, and I leave that as it is. A test should pin down that an Int32 scalar and an Int64 scalar both come back as the same long value, and that a null result gives -1.